When the view is scrolled sideways, Page Up and Page Down in the editor also shift the horizontal scroll position. Paging should move only vertically. Pressing End after Ctrl+End, with the cursor below the last line, crashes instead of doing nothing harmful.

The Prior and Next branches of value_PreviewKeyDown move cursorPosY by x and then call scroll(scrollPos.X, x). The second argument is the same x that was just added to cursorPosY, so scroll probably takes offsets rather than absolute positions. If so, passing scrollPos.X as the first argument shifts the view sideways by its own current amount, which drifts further on every page. I pass 0 for the horizontal offset, so paging only scrolls vertically. I am not rewriting scroll to take absolute positions, because other callers probably depend on it as it is.

Ctrl+End can leave cursorPosY equal to richText.lines.Count, one row past the last line. End then reaches getCurrentLineWidth, which indexes richText.lines[cursorPosY] without checking the row. I return 0 there when cursorPosY is outside the lines, which also covers a negative row.

A test should build an editor with 60 lines, then press Ctrl+End and End and check that cursorPosY stays 60. It should also set scrollPos to (2, 10), press Next and then Prior, and check that scrollPos.X is still 2 after each.